The XMLSettings library only works on Windows. When it runs under Mono on Linux, it cannot find or create the Config.xml beside its own assembly, and GetElementNames does not build reliably there. The library and its tools should behave the same on any platform, so they can be built and tested off Windows. Existing Windows behaviour must stay as it is.

Both constructors that use Config.xml work out the library's folder with Helper.GetPathfromString on the executing assembly's location. They then append "\Config.xml". On Linux the location uses forward slashes, so the splitter, which cuts only on a backslash, finds no separator and returns an empty folder. The appended backslash then gives a file name, not a path. The fix is to use IO.Path.DirectorySeparatorChar both in GetPathfromString's Split and Join and in the two places that build xmlPath. On Windows that character is still the backslash, so behaviour there is unchanged. I could have switched to Path.Combine, but keeping the existing split-and-join shape keeps the change small. The helper's comment also needs updating to say it splits on the platform separator only.

GetElementNames fills its own return variable with GetElementNames(i) = .... Inside a function, that form can be read as a recursive call rather than an index, and probably a non-Windows VB compiler does not accept it. Calling SetValue on the array avoids the ambiguity without changing the result. Tests should check that Config.xml is created in the library folder and that GetElementNames returns the root's child names in order, for example Redirect then Main.